In a selection popup that has no scroll view of its own, such as the reward settings' world selection, the item list cannot be scrolled. Its centring does not work either, so the world the user wants cannot be brought to the centre and picked. Dragging an item to the list's centre should centre it, just as in popups that do have a scroll view. Confirming should then register that world.

Today, when a popup has a `uiCenterOnChild` field and a `grid` that the centring does not already sit on, I move the grid under the popup's `scrollView` field. That only happens if the field exists and holds a `UIScrollView`. After that I put a fresh `UICenterOnChild` on the grid. When the popup names no scroll view, the grid stays where it is. The centring component is then not in any scroll view and has nothing to drag. That is probably why the reward settings world list could only be "tapped" and not scrolled.

The fix is to always give the grid a scroll view. I use the popup's own if it has one. If it has none, I create one: a GameObject named "scrollView" carrying a `UIPanel`, with a `UIScrollView` added. I parent it where the grid currently sits, with world position not kept, and then move the grid under it. The panel is needed because the scroll view is meant to clip and move on a panel. I chose this over, say, skipping centring for such popups, because the popup still expects an item to be centred in order to know what is selected. The test should change from tapping the second item to dragging it onto the first item's position. It should then check that accepting posts `select_world_id` 2.